Vehicles misbehave in several ways. A vehicle whose model uses -1 as its maximum load, meaning no upper limit, cannot store a sensible positive quantity of goods. The look-ahead for vehicles in front can fail when the smoothed path holds an empty node. After a timed slow pass, a stop request can arrive after the drive has already finished, so the vehicle's next normal drive may be cut short. The attached trailer is never looked up when none is cached yet. Goods, look-ahead, slow passes and trailers should all behave correctly.

The CurrentQuantityLoadedGoods setter always clamps between 0 and maxQuantityLoadedGoods. When the maximum is -1, the intended meaning of "no upper limit", the bounds are inverted and the stored value cannot be a sensible positive amount. I keep the clamp for normal models and, only when the maximum equals exactly -1, apply a floor at zero with Mathf.Max. I compare against -1 precisely rather than treating every negative number as unlimited, because -1 is the sentinel the comment will document. In the vehicle-in-front check, tempResult is read by calling GetOccupantReferenceID on vehiclePathSmooth.nodes[nodeCheckIndex] before the if tests that node for null, so an empty slot fails before the guard can help. Using a null-conditional call that falls back to an empty string puts the null case on the same path as an unoccupied node, which the existing Equals("") test already skips.

The slow pass starts FollowPath(false), waits distanceToSecondsValue seconds and then sets forceBreakFollowPath unconditionally. If the path ends before the timer runs out, the flag stays set and is probably consumed by whichever FollowPath runs next, stopping an unrelated drive on its first tick. I could try clearing the flag at the start of FollowPath, but that changes shared behaviour for every caller. Instead I wrap the call in a small coroutine that sets isFollowingSlowPassPath, yields on the started FollowPath, and clears the flag when it finishes; the timer only requests a break while that flag is still true. Yielding on the returned Coroutine gives the true end of the follow loop.

SetCurrentAttachedTrailer fetches the trailer from TrafficController only when currentAttachedTrailer is not null, which is inverted: an already cached trailer is refetched and a missing one is never resolved. Flipping the test to null makes it a lazy lookup by attachedTrailerReferenceID. Callers that rely on this to populate the trailer should still get a look, as should what happens if the reference ID has no matching trailer.

Tests should cover several points. Setting goods on a model with max -1 keeps large values and floors negatives to zero, while a finite maximum still clamps. A smoothed path with a null node does not fail the look-ahead and does not mark a vehicle in front. A slow pass whose path finishes early leaves forceBreakFollowPath false, so the next FollowPath runs to completion. A vehicle with a null trailer and a valid reference ID gets its trailer after the call.